The UI code wraps method groups and lambdas in explicit delegate constructions and casts, such as `new Action(...)` for event handlers and callbacks. This noise makes the handlers harder to read. The code should use plain method-group and lambda syntax with identical behaviour.

In this class, `OnEnable` and `OnDisable` hook and unhook `PasswordInputOnPasswordCorrect` on `_passwordInput.PasswordCorrect` by building a fresh `new Action(...)` each time. `PlayMinigame` passes `new Action(DestroyCurrentMinigame)` to `SetCloseCallback`. The `using System;` at the top seems to exist only for those `Action` constructions. The C# compiler converts a method group to the target delegate type implicitly, so the wrapper adds nothing. Delegate equality compares target and method, so unsubscribing with a bare method group still removes the handler that was added.

I'll drop the wrappers and then the `System` import, which should be unused once they are gone. Before removing it I'll check that nothing else in the file needs it. The same cleanup applies to the variant-button code, with its redundant string, LocalizedString and Transform casts and lambda casts, and probably to other UI files too. A test should confirm that Hide/Show still removes and re-adds the password handler exactly once, and that closing a minigame still calls `DestroyCurrentMinigame`.